The first-run "Initializing Settings" page, like other UI pages, probably no longer builds against the updated XHTML library. It needs to compile again and still produce the same page: same title, body style, script, and a content div with 20px left, right and top margins.

Today Render declares page as the XHTML.IDocument interface, then calls AddInternalStyle, AddScriptFromResource and AddElement on it. It sets the div's margins with one chained call, marginleft_len("20px").marginright_len("20px").margintop_len("20px"), which relies on each style setter returning the style object. My reading is that the library no longer supports either pattern. Those page methods are probably reachable only on the concrete XHTMLDocument, and the setters probably stop returning something chainable. I'll declare page as XHTML.XHTMLDocument and make each margin setter its own statement on Div.Style. Render still returns XHTML.IDocument, so XHTMLDocument still has to implement it, which I should confirm.

I could cast at each call or put fluent returns back in the library. But the Help and FAQ pages need the same two adjustments and get them the same way, so I'll keep them consistent. The FAQ page's jsc alias also moves to js. Other pages that chain setters or call these methods through the interface still need a check. A test should confirm the markup is unchanged: the body style string, the FirstRun.js script, and all three 20px margins on the div.